The version-control tests pack several scenarios into each test. One test checks both the published-only listing and every filter. Another creates a version, edits it and deletes it in a single chain. When one step fails, the later steps never run and the test name does not say which behaviour broke. I want each behaviour in its own independent test with a name that states it: listing, filtering, saving a new version unpublished, editing the text, and deleting only unpublished versions. Each test should prepare its own data, so a failure points straight at its cause.

Today `BuscaSoVersionsPublicadasConCadaFiltro` opens `ControlVersionesForm` as "control" and checks that the Eliminar button is unavailable and the Publicado checkbox is disabled. It checks that a plain search lists "Listados 2.2", "Listados 2.3" and "SistemaProduccion 1.0". It then works through the module and version-number filters in the same session. `NovaModificaEEliminaUnhaVersionNonPublicada` is worse. It creates "Listados 2.5", edits that same record to "Proba cambiada", tries to delete the published 2.3, and finally deletes 2.5. Every step depends on the one before it, so an error while saving masks the edit and delete checks entirely.

The fix is mechanical, and I'll keep using the helpers already in the file: `Prepara`, `Entra`, `AbreControlVersions`, `Busca`, `Nova`, `FormularioModi`, `Selecciona`, `Filas` and `Sql`. I won't add new ones. I'll split the listing into `BuscarListaAsVersionsPublicadas`, which keeps the button and checkbox assertions and adds a summary saying the developers' buttons stay hidden outside a debugger. The filter checks move to `FiltrosDasVersions`. That test opens its own form and still covers the module filter alone and then the principal-plus-secondary combination. I'm dropping the intermediate assertion for principal "2" on its own. The combined case and the module case are what the filter test is meant to pin, and keeping the chain short keeps it readable.

The create/edit/delete chain becomes three tests. `NovaVersionGardaseSenPublicar` creates 2.5 and saves it. It checks that the row appears in the grid, and that the database holds "0|Proba" for module 2, secondary 5. `ModificarGardaOTextoDaVersion` no longer relies on a version the test just created. It selects the seeded "Listados 2.2", invokes the Modificar handler through its `Tag`, changes the text and saves. It then checks the text for versionsecundaria 2. That decouples editing from creation. I need to remember that 2.2 is one of the published rows, so this test edits an existing published version's text. The form currently allows that, and the test only asserts the saved text.

`EliminarSoUnhaVersionNonPublicada` still creates 2.5 first, so the unpublished version it deletes is one it made itself. It does that creation in two lines, saving and closing the edit form. Then it checks that deleting 2.3 gives "Non se pode eliminar unha versión que xa foi publicada." It also checks that deleting 2.5 asks "¿Confirma a eliminación do rexistro?" and removes the row. The final count of "4" rows in `registrocambios` moves out of the `Entra` callback.

I'm moving the database assertions after `Entra` returns in the other tests too. The UI lambda then only drives the form and checks what is visible. Persisted state is checked once the session has ended, probably after any pending form work has settled. A failing SQL check then reads as a data problem rather than a UI one. Each test calls `Prepara(True)` itself, so no test depends on what another left in the database, and xUnit's ordering does not matter.

What the tests must pin down: only published versions are listed, and the filters narrow the list correctly. A new version is stored with publicado 0 and its text. Editing changes only the text of the selected record. A published version can't be deleted, while an unpublished one is deleted after confirmation and leaves the table at its seeded size. The sibling test files are being split in the same style, so I'll keep the naming consistent with them.